Looking up a type's ResourceManager fails under restricted permissions once the lookup walks past the first type into its base types. The assert now runs on every pass of the loop, and that likely throws on the second pass. Resource lookup should work for any type hierarchy.

Right now managerFromType walks from the given type up through its base types. On each pass it asserts a ReflectionPermission for MemberAccess and then looks for a static "ResourceManager" property, public or non-public. The assert is there so that generated resource classes, whose ResourceManager property is usually internal, can be read under restricted permissions. A stack frame can hold only one active assert, though. In the CAS model, asserting again in the same frame without reverting probably throws. So the lookup likely works when the property is on the first type checked and fails whenever the walk reaches a base type.

The fix is to assert once, before the do loop. The permission then covers every GetProperty call in that frame. I could call RevertAssert at the end of each pass instead, but that adds work and is easy to get wrong if the loop exits early. Asserting once is simpler. I'll move the explanatory comment with it and note the one-assert-per-frame reason. A test should run the lookup under partial trust on a type whose ResourceManager property sits on a base type, and check that it resolves without an exception.